The macro manager breaks in several everyday situations. Double-clicking the steps list, or pressing the up, down or delete step buttons, with no step highlighted hands a missing step to the code. After a step is edited in the step editor, the macro drop-down still offers the old macro objects. Picking a macro again then shows a stale step list, so steps added since are missing. Choosing the ModifyControl action type leaves the previous type's labels, notes and argument boxes on screen. All of these should behave sensibly, so users can edit macros without errors or misleading fields.

Today onLbStepsDoubleClick casts lbSteps.SelectedItem straight to a Step and opens frmStepEditor with it. The comment even admits the editor then gets a null step. onBtnUpArrowClick, onBtnDownArrowClick and onBtnDeleteStepClick work on _selectedStep without checking whether anything is chosen. With no selection, they act on a missing step, or perhaps on whatever _selectedStep last held. The simplest fix is an early return in each of these handlers when lbSteps.SelectedItem is null. A click with nothing selected does nothing, and that is what a user expects.

The stale-macro problem comes from what happens after the editor closes. The handler builds a new MacroCollection into _allMacros and looks up the current macro in it by ID. But cmbMacroList stays bound to the old collection. Choosing a macro later hands back an old Macro object whose steps were loaded earlier. I'll rebind the combo by calling setComboDataSource, so the combo and _allMacros hold the same objects. The catch is that rebinding changes the combo's selection, and the selection-changed handler probably overwrites _selectedMacro as a side effect. So I keep the previous macro in a local before rebinding, match on that local's ID, and then set cmbMacroList.SelectedItem to the matched macro. That way the form still shows the macro the user was working in. Only re-finding the macro by ID, without rebinding, is what the code does now, and it isn't enough.

For ModifyControl, the action-type handler simply returns, so the fields from the previous type stay on screen. ModifyControl takes three arguments: a screen title, a text box name and the text. So it should set the three argument labels and the notes, and call setArgumentControlVisibility with ArgumentVisibilityState.Argument1And2And3. BringApplicationToFront also returns early. Its comment currently says it behaves like ModifyControl, which will no longer be true. I'll reword it to say that its one argument box is always shown.

Tests should pin down each of these. Pressing delete with the steps list deselected leaves the stored order unchanged. While cycling through every StepType, the third argument box is visible only for ModifyControl and EnsureScreenTitle. After a double-click edit, the test saves a new step, then switches to another macro and back. The list should then hold all three steps, which needs a second macro to exist. The new-macro test may also need the combo deselected first, because of the selection handling.

Other parts of the project change alongside this one: requirement lookup by project, the test-case step panel's handling of a null description, and database script handling. They are separate from this form's logic.